MerchantProperties is a partial class, and its parts name different base types and interfaces. This one says General.GenericParcelable and Util.IJSONifiable/IValidator, while other parts use Util, V1, Base or Org.Json variants. The parts have to agree, or the binding does not compile. Every part should declare the same base and interfaces.

This part of MerchantProperties declares its base as Com.Cylera.Sdk.General.GenericParcelable and implements Com.Cylera.Sdk.Util.IJSONifiable and Com.Cylera.Sdk.Util.IValidator. The other partial declarations of the same class disagree. Some say Util.GenericParcelable, one says V3.Base, one pulls IJSONifiable from V1 and another from Org.Json. C# requires every part of a partial class that names a base class to name the same one, so the type cannot build. The interface lists also resolve to distinct types, which splits the contract across namespaces. I am settling on Com.Cylera.Sdk.GenericParcelable with Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. Few parts already lean toward these, and the App class gets the same set.

Some parts keep short names such as IJSONifiable or IValidator. Those still need to resolve to the V3 types through their usings. Also still to check: that the fully qualified types exist in those namespaces, and that no leftover references to the General or Util variants remain. A build of the binding assembly is the real test. A simple check that MerchantProperties is assignable to Sdk.GenericParcelable and V3.IValidator would lock the result in place.